The batch allocation form's sort-order line calls `Switch` unqualified, and that name no longer resolves cleanly in the project, probably because it is missing or ambiguous. The form should build again with the same behaviour. Priority 0 still sorts by computed stock, largest first; 1 by expiry date; 2 by batch year and number.

In frmBatchAllocate, szSort is built with a bare `Switch` call. It maps cmbPriority.SelectedIndex 0, 1 or 2 to an ORDER BY fragment: the weighted SUM of amounts descending, GB.expireDate, or GV.BatchYear,GV.BatchNo. That function lives on Microsoft.VisualBasic's `Interaction` module. Other forms in this project are being reworked at the same time, so project-level imports or a same-named member may now be interfering. If so, the unqualified `Switch` probably either fails to resolve or binds to the wrong thing.

Writing `Interaction.Switch` names the intended function explicitly without changing its arguments. I prefer this to rewriting the line as Select Case or nested If, because the call, its pairs and the string fragments stay identical. The semantics stay the same: the first pair whose condition is true supplies the value. A check should confirm that the form compiles. It should also confirm that each of the three priority choices still produces the same ORDER BY clause as before. Other unqualified VB runtime calls in this file, such as IIf, may need the same look.